The champ-select watcher floods the League client with back-to-back session requests and never pauses between them. When startup or the session read fails, the program quietly restarts, and nobody sees why. Polling should be paced, and a failure should show its cause before the restart.

The polling method loops forever, calling Get_Data for "/lol-champ-select/v1/session" and writing the result to "./Config/Select.2131". It waits on each call and then fires the next one at once. That is a tight loop against the client. I'm putting a fixed Thread.Sleep(500) after each Wait() inside the loop. The method already blocks synchronously with .Wait() and runs on its own thread, so a plain sleep fits. Turning the loop async with Task.Delay would be a bigger change than needed.

Two catch blocks swallow failures and call Application.Restart. The first catches a bare Exception around Summoner_InfoRead and Level. The second has no exception type at all. With nothing recorded, a failure just looks like a restart loop. I'll bind the exception in both and show ex.GetBaseException().Message in a MessageBox before restarting, so the root cause comes through even when it is wrapped, for example inside an AggregateException. The test should clear the file, wait briefly, and check that it stays empty, which shows the next fetch hasn't fired yet.